The launcher entry point hard-codes the app executable name "TimeSplitters.App.exe" and the launcher file name "TimeSplitters Launcher.exe" as string literals. The same names are used elsewhere, so a rename or typo in one place silently breaks root detection or the hand-off. These names should come from one shared definition.

Right now the entry point compares the running assembly's file name against the literal "TimeSplitters.App.exe". On a match it treats the base directory as a subfolder and walks up to its parent to get the installation root. With no arguments it starts "TimeSplitters Launcher.exe" from that root via Core.PathIn, using shell execute. The package manifest validation elsewhere also spells out "TimeSplitters Launcher.exe" and "Bin/TimeSplitters.App.exe". If any copy drifts, root detection quietly picks the wrong folder or the launch targets a missing file. Nothing catches it at build time.

I'll read both names from Core, as Core.AppName and Core.LauncherName. The launcher-manifest path is already being moved to Core.SelfManifest in the same way. Core.AppName has to hold just the bare file name, because it is compared against Path.GetFileName. The manifest check still uses its own literals and needs a look too. A test should confirm that the root resolves to the parent when the app runs from its subfolder, and that the hand-off path points at the real launcher file.